Several job tests build the same server messages inline, line for line. One example is the gem currency update of a GEM currency with a given value. The guild-creation test does this too: it builds a 99-gem update and then mutates it to 100. This duplication makes the tests long and lets the copies drift. Each test should get these standard messages from one shared place, and what each test checks should stay the same.

Today the guild-creation test builds a ZALSALIO_Currency of type EWCGCurrency.GEM with value 99. It wraps that in a ZALSALIO_003_050_OnCurrencyUpdate and sends it. It then calls setValue(100) on the same object and sends the same message again. The summon shop test repeats the same construction for 100 gems. The card-choice setup (race 1, card 101, SELECTING_CARD) is also copied between TeamTests and another job test. I want one gem-update builder, reachable as ShopJobTests._gems, that takes the amount, and I want both tests to call it.

Making a fresh message for each amount is cleaner than keeping one object and mutating it. Nothing in the second send then depends on state left over from the first. I still need to check that _gems exists in ShopJobTests with internal or wider access and returns an OnCurrencyUpdate. The assertions have to stay exactly as they are. With 99 gems the click must show "Not enough to create a guild.". With 100 gems the click must send ReqCreateGuild with "Knights", icon 1, national 1 and the default manifesto. So the boundary still sits between 99 and 100.